The data factories in Draritix.Producer.Data build their key filters with an equality operator name that the CompareOperator type probably no longer offers under that spelling. This breaks the build of every factory that filters by primary or natural key. Each factory's FetchUsingPK, FetchUsingNK, DeleteUsing… and UpdateUsing… method should compile again against the current operator naming. The SQL they produce must not change: one equality condition on the key column. The lookup, delete and update paths are what every caller relies on, so nothing else about their behaviour should shift.

Every key-based method in this factory follows the same pattern. FetchUsingPK, FetchUsingNK, and the delete and update helpers for both keys each create a FilterObject and add one Filter on either EntityFields.id or EntityFields.code with CompareOperator.Equal. They then hand it to base.FetchSingle, base.Delete or base.Update. Delete and Update return the affected row count, and FetchSingle returns one entity. The only problem is the operator name. The factories refer to CompareOperator.Equal, but the equality member now goes by Equals, so these references no longer match.

I am changing the name at the point of use rather than adding an alias member called Equal back to CompareOperator. An alias would leave two names for one comparison, and new code would keep drifting between them. The sibling factories follow the same template: the sources, picklist and stg_id/stg_dummy factories all get the identical substitution. So the right fix is a consistent sweep across all generated factories, not a one-off here. Other factories and any hand-written filter code may use the old name too, and those still need a look. A project-wide search for CompareOperator.Equal is probably the quickest way to find them.

There is one subtlety with the new name. If CompareOperator does not actually define an Equals member, then CompareOperator.Equals resolves to the static object.Equals method group. The compiler then rejects it as a constructor argument. So I need to confirm that the enum member exists with that exact spelling before relying on it. Nothing else in these methods changes. The filter column, the value passed through, the true flag to Delete and Update, and the nullable decimal id and string code parameters all stay as they are. Null keys still flow into the equality filter, and FactoryBase decides what they match, exactly as before.

Tests should pin down that behaviour is unchanged. FetchUsingPK with an existing id returns that row. DeleteUsingPK and UpdateUsingPK return 1 for an existing id and 0 for a missing one. The natural-key versions behave the same way for code. A compile check over the whole data project matters more than any single test here, because the failure mode is a build break, not wrong rows.